The market search treats the symbol and exact-word markers, and the portfolio pane's open-views ordinal column name, as bare literals repeated where they are used. These should each be named once in a shared place. Then the search behaviour and the "ordinal column is never a sort key" rule stay consistent.

The Shared constants file already names strings the chart treats specially, such as AuctionValue and SEASONALITY_IND_ITEM_ABBREV. The search markers and the open-views ordinal column name are not there, so callers probably use raw literals. I am adding SEARCH_BySymbol as "[", which starts a symbol query, and SEARCH_ByWord as a double quote, which wraps a query at both ends for an exact match. I am also adding COLUMN_OpenedNo as "OpenedNo". Each gets a short comment so its meaning lives next to its value.

Putting these in the existing shared class fits better than local constants in each consumer. The search box and the portfolio pane can then agree on a single definition. The call sites still need a look, and each literal should be replaced with its constant. Edge cases to keep: a query made of the word marker alone, and a symbol marker with nothing after it. A test should pin down that "[" queries search by symbol, that quoted queries match whole words exactly, and that sorting by OpenedNo is refused.